Under Mono, the desktop test suite never sees the service URLs in its own App.config. Settings.Default keeps reading the runner's configuration, so share and sync tests end up calling the wrong endpoints. Each test should start with the test App.config's application settings in effect.

The test helper file has TestLibrary, which opens a fresh library and sets Context.Current. Nothing puts the test project's configured service URLs into Settings.Default. Mono's settings provider reads the entry program's config, not the test assembly's, and under the runner that config holds nothing. Reload() only reads that same place again, so it doesn't help. Saving settings probably also drops the applicationSettings section from the loaded configuration, so a value read once may be gone by the next test. That is why I don't trust ConfigurationManager here.

I'll add a small static helper that opens AppDomain.CurrentDomain.SetupInformation.ConfigurationFile as XML. For every setting element under applicationSettings, it assigns the trimmed inner text to Settings.Default by name. ShareTests and SyncTests call it in their constructors, so it runs before every test. One edge case: setting names must match real properties on Settings, or the indexer throws. A share test that uploads and then downloads through the configured URLs should confirm the values reach the code.